The built main menu scene has no working menu tutorial. The tutorial panel is empty, so the states 20 to 28 show no hints and cannot move forward. The events page's matchmaking wiring is also split across two builders that disagree. The scene should carry the whole tutorial and wire the matchmaking in one place.

Right now the scene builder runs DialogBoxObjects, ShopObjects and MenuPages, but nothing fills the TutorialsManager under MainMenu/MenuTutorial. It gets no jobs, no hint buttons, no drag hand animator and no chest. I'll add a tutorial builder and call it last, after MenuPages. It looks up FirstPage, StrategyPanel, Chest1 and MainManager by name, so those have to exist before it runs.

While I'm here, MainMenu also wires the EventManager. It sets matchGo, sets mainGo to the events page itself, sets _tournomentPanel, adds the NormalMatchButton and adds the matchmaking CancelButton. The events page builder already sets matchGo to MatchMaking and mainGo to EventsMain. That gives two owners with different mainGo values, and whichever runs later wins. I'll drop the copy in MainMenu rather than keep both in step. I still need to check that the events builder covers _tournomentPanel and the two buttons, so nothing is lost.

A test should pin down a few things. The tutorial should get nine jobs, and starting job i should show only TutorialStep(20+i). EventManager.mainGo should be EventsMain. There should be exactly one NormalMatchButton and one CancelButton.